The loop that turns each RPS in the lote into a note has two badly named locals. The taxable-value variable is misspelled as `vlrTriburavel`, and the declaration object carries an `Obj` suffix that none of the other locals in that block use. A reader checking the tax-rate calculations trips over the typo and the uneven naming. I want these locals spelled correctly and named in the same style as their neighbours. The generated notes, including the tomador data and every computed aliquota, must come out exactly the same.

For each entry in `orig.LoteRps.ListaRps`, the loop creates a `loteNota` and pulls out several locals. `rps` holds the RPS info, `infDeclaracaoObj` the `InfDeclaracaoPrestacaoServico`, `serv` its `Servico`, and `tomador` its `Tomador`. Further down, `v` holds the service values. The loop computes a taxable amount as `ValorServicos` minus `DescontoIncondicionado` minus `DescontoCondicionado`. It passes that amount to `calculaAliquota` together with each tax value (Ir, Pis, Cofins, Csll, Inss, Iss) to fill the matching `clAliquota*` fields. The logic is fine. The problem is only in the names.

The taxable amount is stored in `vlrTriburavel`, which is a misspelling of "tributável". It appears once in the declaration and six more times in the aliquota lines. The `Obj` suffix on `infDeclaracaoObj` also stands out, because `rps`, `serv`, `tomador` and `v` are all named for what they hold, with no type hint. I'll rename these two locals to `vlrTributavel` and `infDeclaracao` and update every use inside the loop body. Nothing else changes.

The code tempts a larger cleanup. Several lines still reach through `envio.EnviarLoteRpsEnvio.LoteRps.ListaRps[i].InfDeclaracaoPrestacaoServico` to get `Competencia`, `Servico.Valores` and `Servico.IssRetido`, even though a local for the same-looking object already exists. I'm leaving those alone on purpose. The local comes from `orig`, while those chains go through `envio.EnviarLoteRpsEnvio`. I haven't confirmed that both point at the same object, and swapping one for the other could quietly change which data is read. That would turn a naming fix into a behaviour change. It deserves its own look, so this stays a pure rename.

Both variables are declared inside the loop, so the rename can't reach outside it. I still need to check two things in the method. First, nothing else in an enclosing scope is already called `infDeclaracao` or `vlrTributavel`. C# rejects a local that clashes with one in an enclosing scope, so the compiler would report a collision anyway. Second, I need every old reference gone. Any leftover would fail to compile, which makes the rename easy to verify. I'll grep the file for both old names to be sure none survive, for example in a comment or a later branch of the same loop. Nothing outside this method should need touching.

No other files are involved. These are method locals, not fields or members, so no serialization attributes, XML mappings or callers depend on the names. The generated `loteNota` objects and their property names stay exactly as they are. The subtraction order and the arguments passed to `calculaAliquota` also stay as they are, only under the new name.

A test should pin down that the conversion output does not change. The natural check is to run the conversion on a representative lote and compare the full result against a stored expected version. The sample should include nonzero unconditional and conditional discounts, so the taxable amount differs from `ValorServicos`. It should also have values for all six taxes, so each `clAliquota*` field is exercised. Finally, it should include a tomador with identification data. If the result matches field for field, including the two-decimal rounding on the tax values, the rename is confirmed to be behaviour-neutral.